The special energy percentage resets to zero every time the game starts. It is saved whenever it goes up, but never loaded back. Players lose the energy they built up between sessions. It should carry over after a restart, and treasure records should also be ready from startup.

Right now specialEnergyPercent is initialised to 0.0f. Its doc comment says it is saved on every gain but nothing shown here reads the saved value back, so each launch starts from zero even though PlayerPrefs holds the last value. Awake only sets mInst. The fix that fits the existing save path is to read the value in Awake with PlayerPrefs.GetFloat under the same "SpecialEnergyPercent" key, defaulting to 0.0f so a fresh install behaves as it does today. I still need to confirm that the key string matches the one the save code writes, because a mismatch would silently keep returning zero. I also call initTreasureRecord in Awake so treasure state is set up as soon as the singleton exists, before other components query it.

I update the field's comment to say the value is read back in Awake. A test should check that a saved value survives recreating the manager, and that the value is 0 when no key exists.